Tidy the layout of the UI job tests. The class opens with a stray blank line, and there is a doubled blank line before the first test. Other test files are getting the same cleanup. Nothing about what the tests do should change.

The UiJobTests class opens with an empty line between its brace and the Tab helper. Further down, after the helper that builds and returns a Shown MainForm, there are two blank lines before the first [Fact]. Neither gap carries meaning. They read as leftovers from earlier editing, and they break the single-blank-line rhythm the rest of the test code probably follows. The CLI job tests are also being reformatted so their try/catch braces follow the usual layout. I'm bringing this file into line at the same time so the test suite looks consistent.

I'll only drop the leading blank line and collapse the doubled one to a single blank line. The Tab and Click helpers, the Shown construction and the tests themselves stay exactly as they are. I'm not reordering members or touching the comments, so the change stays whitespace-only. A review should show no change in behaviour. Because no logic moves, there's nothing new for a test to pin down. The existing UI job tests should simply still build and pass as before.